When the report designer makes a working copy of a pivot grid for editing, the copy's field list does not reliably match the table the grid is actually bound to. It should list exactly the columns of the grid's data member. Also, loading a broken or truncated layout file should change nothing: the grid's data member and fields must stay as they were, not end up half-applied.

The designer edits a copy made by PivotGridHelper.Copy, and the field list comes from the copy's data via PivotGridHelper.GetData(copy).GetFieldList(). I suspect the copy carries over the DataSource but not, or not early enough, the DataMember. With a DataSet holding several tables, the field list would then come from the wrong table or be empty instead of the Sales columns. The fix belongs in Copy, so that the copy is bound to the same member before anyone asks for fields, rather than patching the field list afterwards. For layouts, RestoreLayoutCore reads an XtraSerializer file. If it applies properties such as DataMember while it is still reading, a file that breaks off partway could switch the grid to Regions and leave its fields cleared. I would rather read the whole file first and apply it only once it parses, so a bad file is a no-op and not something to undo.

The test builds a DataSet with Sales (Amount, Region) and Regions (Name), binds to Sales, and adds one named field. It checks that the copy lists Amount and Region in that order. Then it restores a truncated file that names Regions, and asserts that DataMember is still Sales and the only field is still fieldAmount. The temp file is deleted in a finally block.